The AllFormsGrid page wires onclick handlers onto its numeric button columns (prefill, text block and custom buttons) by going through `co_grid.ColumnType.Numeric_type`. The column-type enum the grid uses should be the single source for column kinds. That way this page compiles against the shared definition and the grid's numeric columns keep their click handlers.

In the button-column loop, the page picks a handler by `_typeButton[btnRowIndex]`. "preFill" calls Prefill with the id and company CIN, "textBlock" opens the text block for `sElementName`, and "btn" uses the part after '^' in `_eventButton`. Each one goes through `Grd.setColumnAttribute` with `co_grid.ColumnType.Numeric_type`. The shared top-level `ColumnType` enum only has Freeze=1 and UnFreeze=2. Numeric columns are therefore named through a different path than the frozen and unfrozen ones.

I'm adding `Numeric_type=3` to the shared `ColumnType` enum, commented as a non-frozen numeric column, and using `ColumnType.Numeric_type` in all three calls here. The other option would be to keep the `co_grid`-qualified reference, but then this page would name column types differently from everything else. The value 3 must not clash with Freeze or UnFreeze. Whatever `setColumnAttribute` does with the type value, and any other callers of `co_grid.ColumnType`, still need checking. A test should confirm that each button type still gets the right onclick on column `_index`, which is the 1-based index minus one.